RemoveConfigurationItem builds its ConfigurationItemReference by casting the bare number 5 to ConfigurationItemType. Nobody reading it can tell which kind of item it targets. The code should name the type it means, with behaviour unchanged, as part of the wider cleanup of magic numbers.

Today the method creates a ConsoleDcmConnection, builds a reference from the item's AuthoringScopeId and LogicalName with revision 0, and types it with an integer cast, (ConfigurationItemType)5. It then removes that reference from the baseline's RequiredItems and stores the baseline. The cast works, but it hides intent. It would also silently point at a different member if the numbering ever shifted. This fits the same pattern being cleaned up elsewhere, such as the minute increment, the PBKDF2 parameters and the resource-name checks.

I use the enum member ConfigurationItemType.Application directly rather than adding a local constant, because the enum already carries the name. The behaviour must not change, so I still need to confirm that Application is the member with value 5. A test should check that removal of an application item still matches and drops the reference from RequiredItems.